If a service call fails before any user has signed in, the app crashes instead of showing an error. This happens, for example, during sign-in, or when the service can't be reached. The view model's error handling assumes a signed-in user's credential is always present. The failure should still send the user to the login screen and show a message, and it should not throw a null reference.

The error handler in the view model matches on the "<status>(401-404)" text for Unauthorized, NotFound, InternalServerError and RequestTimeout, and on the session-expired message. It then reads CurrentUserCredential.PlatformType three times: once for the wp81 NotFound network message, once to set IsDroidNavigation after navigating to LoginViewModel, and once to report the Droid service error. Each of these reads dereferences CurrentUserCredential with no null check. The services now report every non-success status as "<status>(401-404)", and sign-in and token checks now catch any exception and pass it to errorAction. So these errors can now reach this handler when no credential exists yet, and the first read throws.

I am using null-conditional access on each of the three reads rather than one early return on a null credential. An early return would skip the navigation to login, and that navigation is still wanted. With a null credential, each comparison is false and the "!= null" check is false, so the wp81 branch and the Droid report are skipped, and the handler clears the back stack to login. The direct read inside the "!= null" block is already guarded by that check. A test should raise one of the matched errors with no credential set and assert that it navigates to login without throwing. Whether other handlers read CurrentUserCredential the same way still needs a look.